The power cord and plug that hang under the weapon sit too far back along the z axis, at -0.115. Move them forward to -0.085 so they sit where intended. This must match the microwave-hammer builder, which places the same cord and plug at the same spot.

Right now this builder adds a six-sided MatVoid cord with AddPart at (-0.075, 0.115, -0.115) along 'y'. It then adds a MatVoid plug box at (-0.075, 0.048, -0.115) to hang below the cord. Both share the z value -0.115, and that z is what I want to change. The hammer builder's own comment places the plug's centre at 0.048, which is 0.165 minus 0.117. In that builder the plug's span overlaps the lower end of the cord, so the two parts read as one object. Nothing on x or y needs to change.

I'm moving both parts to z = -0.085 together and leaving their sizes and the y values as they are. If only one moved, the plug would come apart from the cord. The same shift has to go into the microwave-hammer builder so the two versions stay the same.

No existing test checks where the cord sits. A test could build this mesh and check that the cord and plug have the same z, and that it is -0.085.